The quest tests build MainScene over a saved game with no quests. Now that the save also restores game progress, a fresh save starts at the first quest of the run order. That quest can be one the tests drive themselves, which muddles their results. The tests should start at a level whose quest they never touch.

Today the QuestTest constructor stores an empty "PlayerQuests" list and then calls MainScene.Build. After that it looks up QuestSystem and DialogView. GameSaveController now loads progress, settings, wallet and unlocks into UserState. When no progress is stored, it treats the game as new and stands at the first quest of the run order. That is probably one of the early quests these tests start and check by hand. If the scene's own level quest is one of them, it can start alongside the test's quest and compete for the dialog and quest state.

Clearing the progress key would not help, because that just brings back the new-game default. So I store a "GameProgressState" whose CurrentSceneQuestId is "QUEST23", written as JSON the way the save writes it. The game flow tests reach QUEST23 after finishing QUEST2, so it is a valid id. I still need to check that no quest test runs QUEST23. I also need to update the class summary to say the level's quest is outside the set the tests run. The existing quest tests are the check here: they should pass unchanged, with no extra quest started by the scene.